The base attribute tooltip for JieYuan items, in SetBaseAttr of JieYuanBaseAttrTip, is hard to follow. Its locals are called num, num2 through num5, list, list2, gameObject, component and component2. Someone reading it cannot tell which number is the strengthen level and which is the count of base attributes. They also cannot tell which list holds attribute IDs and which holds values. Nor can they tell which label is the name and which is the bonus. I want the method to read clearly so it can be maintained safely. The tooltip must look and behave exactly as it does now, including combat power and the bonus text.

SetBaseAttr reads the strengthen level for the item's Component, but only when vEquip is not null, and it forces the level to 0 when bIsCompare is set. It then looks up the Tab_JieYuanLevelUp row with the ID Component * 1000 + level and does nothing if that row is missing. Next it gathers the non -1 base attribute IDs and values, counting them as it goes, and appends the non -1 special attributes after them. Finally it walks m_AttrList and fills the name label and the bonus label of each row.

The logic is correct, but every local has a placeholder name. num is the strengthen level. num2 is the count of base attributes, and it matters because the test k < num2 is what separates base rows from special ones. num3 is the current attribute ID, and num4 and num5 are the level-up row's attribute ID and value at the same index. list and list2 are the parallel ID and value lists. component and component2 are the AttrName and AddValue labels. The comments already have to explain what num2 means, which shows the names are not doing their job.

My plan is a rename only. num becomes strengthenLevel and num2 becomes baseAttrCount. num3 through num5 become attrId, levelUpAttrId and levelUpAttrValue. The lists become attrIds and attrValues, gameObject becomes attrObj, and the labels become attrNameLabel and addValueLabel. myValue is already clear enough, so I keep it. The comment that mentions num2 has to change to say baseAttrCount, or it will refer to a name that no longer exists. I could also merge the two parallel lists into one list of pairs, or pull the row filling into a helper. Either would change the structure, and I want this pass to keep the same shape so it is easy to check. The same kind of renaming is happening in MiracleOrXiLianAttrTip, and I will keep the style consistent with it.

Several things must stay exactly as they are. The strengthen level stays at 0 when vEquip is null, and it is forced to 0 in compare mode, which suppresses the bonus text. BaseAttrHeight still grows by 25 for each filled row. BaseCombatPower is still increased only for base rows, through MyUtility.CalcCombatPowerByAdd(myValue, attrId). The bonus text is still set only when attrId equals levelUpAttrId and strengthenLevel is greater than 0, and it still uses string 1662179 and the closing parenthesis. Rows past the end of attrIds are still turned off. The indexing of dataById.AttrIdList[k] for every k below baseAttrCount stays the same. That assumes the level-up row has at least as many entries as there are base attributes, and this rename does not change that assumption.

I need to watch for collisions. attrId is declared inside the row loop and does not clash with any outer name. attrObj takes the place of gameObject, which probably also hid an inherited member, and the new name avoids that. BaseAttrHeight and BaseCombatPower are fields, and I leave them untouched.

A test should check that the output is unchanged. For an equipped item that is not in compare mode, with a strengthen level above 0 and a level-up row whose first attribute matches, the base row should show the bonus text and the special rows should show none. BaseCombatPower should include only the base attributes. In compare mode no bonus text should appear. With a null vEquip the level-up lookup should use level 0. Spare rows in m_AttrList should be hidden.